The report export ignores the configured resolution. Whatever DPI is set in the dialog's report settings, the external tool gets a value from an unrelated setting, or falls back to 300. Exported reports should use the configured DPI so their output quality matches what users set.

In the export branch of KarteiButtons, `aufloesung` is read from `_karteiBL.DlgInfo.GetReportItemValue` using `ReportItemType.ViewerUnload` and converted to Integer with a default of 300. That is a copy-paste slip. `beim1Aufruf` and `dbFull` read the same `ViewerUnload` item as Booleans, so the resolution comes from a flag-like value. That value probably fails to convert as an integer, and then the 300 default wins. Either way the user's DPI setting never reaches the argument string. The fix is to read `ReportItemType.Dpi` and keep the conversion and the 300 default unchanged.

`dbFull` also reads `ViewerUnload`, which looks suspicious too. I can't tell from here which item it should read, so that needs a separate look rather than a guess now. I should also confirm that the `Dpi` member exists on `IGcfDialogInfo.ReportItemType` and that the dialog info fills it. A test should check that a configured DPI is the value used as `aufloesung` in the export command, and that 300 is used when the item is missing or not numeric.